In the mech control script's laser-sight code, the aim direction is held in a local called `frwrd`. The name is cryptic and suggests the transform's forward vector, but the value is really the barrel's own axis. Rename it so a reader does not misunderstand where the laser points.

Right now the laser-sight block computes the normalized vector from `barrelOrigin.position` to `barrelPoint.position` and stores it in `frwrd`. It then uses that vector three times: as the raycast direction, and in both endpoint calculations for `laserSight`. One calculation puts endpoint 1 at the hit distance and the other puts it at `laserSightDistance`. The comment above already says aim follows the barrel's axis. The abbreviated name works against that and invites confusion with `transform.forward`, so I'm renaming it to `aimDir`. I'm not switching to `barrelPoint.forward`, because that would change behaviour whenever the barrel transform's forward differs from the origin-to-point line.

This is a pure rename inside one method, so every use has to change together. That means the declaration, the `Physics.Raycast` argument and both `SetPosition(1, …)` calls. The raycast still uses layer mask 1 and the same distance. The laser endpoints should come out identical before and after, which is the only thing a check needs to confirm.